Several local variables in the level and UI screen code have names that misdescribe what they hold. A list of level point objects is called as if it held fire objects. Tween copies carry underscore prefixes that read like fields. A level lookup result is named like a list in one screen and like a star count in another. Rename them to match their contents so readers stop being misled. Behaviour must stay exactly as it is.

In LevelBehaviour the loop over LevelViewData.LevelPoints collects the GameObject of every point that is neither Destroy nor skipPoint into a list named fireObjectList. Nothing in that loop has to do with fire, so I'll call it pointObjects. In the rollback tween, the copies of CurrentPlayerShape.From and To are named _from and _to. The underscore makes them look like private fields, which hides the fact that the lambdas capture locals. That capture is the whole point the comment explains. Plain from and to read correctly. The getter, setter, OnUpdate callback and DrawShape call all refer to the same captured variables, so every use has to move together or the tween stops driving what gets drawn. The duration expression, currentDistance / totalDistance * .5f, stays as it is.

The same kind of misnaming shows up in the UI screens. In UIScreenMain, LevelsList.GetLevel returns a level but is stored as lvList. In UIScreenGameScore, GameModel.GetLevel is stored as stars and then asked for GetStars(). Both become level, and their null checks and later calls are renamed alongside. These are local renames only, so there is no new behaviour for a test to capture. Compiling and a quick rollback and unlock run through the existing paths are enough to confirm nothing shifted.